The hole drawing window renders the board outline and holes once, when it opens, into a fixed picture about 600 pixels across. That picture is then stretched to fit the window. When a user enlarges the window to inspect a dense hole pattern, the image only gets blurrier. The outlines thicken and small holes smear together, so the enlarged view shows no more detail than the original. The window should draw the borders and holes sharply at whatever size it is, fitting the bounding box into the window, so that enlarging it gives a clearer view.

Right now the HoleDrawForm constructor takes the bounding box corners and the border and hole paths. It works out a single scale as 599 divided by the larger of width and height and makes a Bitmap just big enough for that. It draws into the bitmap: a white clear, a scale and translate to move min to the origin, light grey fills with a black pen of width 1/scale for the borders, and black fills for the holes. It then hands the bitmap to a docked PictureBox in Zoom mode. Every resize after that only resamples the same raster. That is why enlarging the window shows nothing new and blurs edges. The fix is to keep the geometry and draw it again at the current size.

I'll store min, max, borders and holes in readonly fields. I'll drop the bitmap and the PictureBox and draw in OnPaint. The scale there becomes the smaller of ClientSize.Width over the box width and ClientSize.Height over the box height, so the whole box always fits. The transform order stays the same as before: scale, then translate by -min. The pen keeps width 1/scale, so borders stay one pixel thick at any zoom. BackColor becomes white to replace the old Clear. DoubleBuffered stops flicker, and ResizeRedraw makes a resize repaint the whole client area instead of only the strip that was uncovered.

Drawing vector paths at the live size also beats just raising the bitmap resolution, because there is no upper limit to pick. A box that is zero in both width and height would divide by zero and give an infinite scale. The old code had a similar risk, so I'm leaving that case alone. A test should open the dialog, resize it, and read pixels from DrawToBitmap. It should check that a hole comes out black and the board grey at the new size, not only at 600 by 600. The picture window for the pixel hole grid needs the same treatment, using nearest-neighbour scaling so each hole stays a square block.